The encrypted socket device does not yet satisfy the device interface: callers cannot ask it for its error information the way they can with other devices, so the class does not build against the interface. Callers need to read the last error without being able to change the device's own record. The TLS handshake code should also compile without ambiguity.

EncryptedSocketDevice keeps its failures in a private _errorInfo, but nothing exposes it through IDevice.ErrorInformation. I'll add a read-only property that implements that member. The field can still be Nothing if no error has been recorded, so I return a fresh ErrorInfo in that case rather than Nothing, which saves every caller a null check. Otherwise I return _errorInfo.GetCopy rather than the field itself. That way a caller who edits what it gets back does not alter the device's state, and later errors do not show up in an object a caller is already holding. The property goes in the Public Interface region beside the other public members.

In the connect path, AuthenticateAsClient and the Catch clause name their types through the partial namespace Security.Authentication. With the project's imports, Security probably resolves to the wrong namespace or is ambiguous, so I'll write System.Security.Authentication in full in both places. The handshake and the error handling stay the same.

A test should check two things: the property is non-Nothing on a new device, and changing the returned object leaves a second read unchanged.